The loop that builds the colour tree's first generation, one node per coloured cell, calls its loop variable `xx`. That name says nothing, so reading the label-building and node-creation code means tracing back to what the variable holds. Rename it so the loop reads clearly, and do the same in other places where loop and local names are equally opaque. The tree must look and behave exactly as it does now: the same nodes, labels, colours, indices and filtering. This is a readability cleanup only, and it should make later maintenance and review easier.

Inside the loop over each `Variable`'s `Values`, each `VariableContent` is bound to `xx`. Both branches use it. When `param` is null, every entry whose `Color` is not `Colors.Transparent` becomes a `ColorNodeVM`. Otherwise the entry's colour must also equal `col`. The label drops "-∞", keeps at most 20 characters, and gets "..." when the raw content is longer than 20. The node takes the entry's `Index`, and its `Variable` is set to `var` so that `ExecuteNode` can find the cell again. None of this needs to change. The only problem is that `xx` forces the reader to keep its meaning in their head across roughly a dozen uses.

I'll rename it to `entry`. It is short, it reads naturally next to `var`, and it describes one item of `Values`. `content` would be tempting, but it collides visually with `entry.Content`, so I'm avoiding it. I am deliberately leaving `var` alone even though it is a contextual keyword used as an identifier. Renaming it touches the `Variable` assignment in both branches and goes beyond the scope of this pass. I'm also not merging the two nearly identical branches. That would be a structural change, and I want this to stay a pure rename with no risk to behaviour. The unused local `color` stays too.

The same cleanup goes elsewhere. In the registry helper `SetValue` becomes `progID`, in the query-tab close loop `qq` becomes `queryTab`, in the decompression helper `inputten` becomes `compressedInput`, `ai` from `Worker.DoWork` becomes `fileLoaded`, and `varN2` becomes `existingNode`. Every comment that mentions an old name, such as the one explaining what `ai` holds, has to be updated with it. In the command that handles a selected `ColorNodeVM`, the cast to `ColorsTreeVM` before calling `ExecuteNode` is dropped. I still need to check that `ExecuteNode` is reachable through the type of `Tree` there. No new test is strictly required. An existing check should still confirm that labels truncate at 20 characters with "...", that transparent entries are skipped, and that colour filtering by `col` still works.